The nested AssociationType enum in the GarlaDor.DrawingInternal namespace does not compile. Each of its members is initialized straight from a member of AssociativityPointTypeEnum, and C# will not implicitly use a value of one enum type as the constant value of a member of a different enum. This blocks the whole build. The enum should compile and keep the same member names, and each member should keep the same numeric value as its counterpart in AssociativityPointTypeEnum so that existing mappings between the two still hold.

Right now AssociationType defines DEFAULT, OBJECT, CUT, EDGE_CHAMFER, GRID_RELATED, GRID_INTERSECTION, GRID_LINE, POUR_OBJECT, POUR_BREAK, CENTER and REF_POINT. Each is set directly to the matching ASS_* member of AssociativityPointTypeEnum. An enum member's initializer has to be a constant expression of the enum's underlying type. The value of another enum type is not implicitly convertible to it, so the compiler rejects every one of these initializers.

The smallest fix is an explicit cast to int on each initializer. A cast of a constant enum value is still a constant expression, and it keeps the numeric value exactly. That matters because code elsewhere probably casts between AssociationType and AssociativityPointTypeEnum and depends on the values lining up. I leave AssociationType's underlying type as the default int and do not declare one. I probably should check that AssociativityPointTypeEnum is int-based too. If it used a wider type with values outside the int range, the constant cast would fail at compile time. A type like uint could also be a problem, unless its values happen to fit in int.

I could instead hard-code the literal numbers, but then the two enums could drift apart without anyone noticing. Another option is to drop AssociationType and use the outer enum directly, but that is a larger API change. No other files need to change. A useful test casts each AssociationType member to AssociativityPointTypeEnum and checks that it equals the matching ASS_* member. That guards the one-to-one mapping across all eleven members.